During the infant boss's many-projectiles attack, the small projectiles are supposed to fire from the end of the list in salvos. For some projectile counts and salvo sizes, the first projectile never fires or the loop steps past the start of the list. Every spawned projectile should fire, with the last salvo allowed to be shorter.

The outer loop in this routine starts at `_smallProjectilesActive.Count - 1` and steps down by `_manyProjectilesSalvoCount` while `num > 0`. Whenever `num` lands exactly on 0, that salvo is skipped and index 0 is left unfired. Seven projectiles in salvos of 3 give 6..4, 3..1, and then stop. With a salvo size of 1 this always happens.

The inner loop has the opposite problem. It runs `num2` down to just above `num - _manyProjectilesSalvoCount` with no lower bound. When the last group starts at 1 or 2 and the salvo size exceeds that start by at least 2, `num2` goes negative, and the body probably indexes the list with it. Eight projectiles in salvos of 3 reach 1, 0, -1.

I'm changing the outer condition to `num >= 0` so the final group always runs. I'm also bounding the inner loop with `num2 >= 0`, so a short last group stops at index 0 instead of running past it. I'm keeping the salvo structure rather than rewriting it as a single flat loop, so the grouping behaviour stays as it is. A test should cover counts that divide evenly by the salvo size and counts that don't, a salvo size of 1, and an empty list. In each case every index from the end down to 0 should fire exactly once, and none should go below 0.